A USB log format whose Delimiter setting is written with surrounding spaces or angle brackets, such as " <,>", splits on the wrong character: a space or '<' instead of ','. Whitespace-only delimiters also fail to fall back to tab as documented. Imported logs should parse correctly.

Right now DelimiterChar normalises Delimiter with Trim and Trim('<', '>') only to check for "TAB". The other two branches use the raw string. The empty check is Delimiter.Length == 0, so a value like "   " is not empty and returns ' ', even though the doc comment promises a tab. The fallback takes Delimiter[0], so " <,>" gives ' ' and "<,>" gives '<'. The bracket form is accepted for "<TAB>", so users reasonably write other delimiters the same way.

I'll apply the same Trim().Trim('<', '>') normalisation in all three places: the TAB comparison, the emptiness test, and the character that is returned. Then whitespace-only and "<>" both yield a tab, and ";;" still yields ';'. One consequence is that a literal '<' or '>' can no longer be chosen as the delimiter, since normalisation strips them. I'll update the doc comment to describe the bracket handling. The test should pin " <,>" to ','. A case for "   " resolving to a tab would also be worth adding.